BattleManager switches the battle root object on when a battle starts and off when a battle exits or is reset. Something else should decide whether that object is active. The manager should stop forcing it, so objects under the root keep their state between battles.

Today BattleManager sets the active state of mBattleRoot's GameObject in three places. In the exit routine it deactivates the root just before setting BattleState to Exited. During battle setup it activates the root after mGrid.Clear and RestState, next to enabling mRTSCamera. In the reset path it deactivates the root again before mBattleData.Reset. Each of these calls fires OnEnable or OnDisable on everything under the root. They also override any active state that other code has chosen. I want the manager to leave the root's active state alone.

Guarding the calls with activeSelf, or keeping only one of them, would still let the manager own the root's visibility. So I am dropping all three calls together. The mRTSCamera enable and disable calls, the grid clearing and the data resets stay exactly as they are.

The risk is that whatever is under the root may now stay visible after a battle ends. I still need to check which code, if any, hides it, probably a scene or panel transition. A test should check three things. The root's active state is the same before and after a battle starts, exits and resets. BattleState still ends as Exited. The camera's enabled flag still flips as it does now.